The slime gun's firing code builds its projectile colour with a byte cast on every channel of every call. Both branches fire four projectiles, so the same cluttered expression appears eight times and makes an already long line hard to scan. The wanted outcome is a plain, readable green in those calls, in the same style as the colour literals elsewhere in the game. Behaviour must not change: each projectile stays pure green, the four-shot spread is the same, and the slime-fired count still goes up only when the player still has slime.

Today each of the eight AddSlimeProjectile calls passes new Color((byte)0, (byte)255, (byte)0). Four calls sit in the branch where the player still has slime, and that branch also adds one to m_core.Game.HighScore.MLSlimeFired. The other four sit in the else branch, which fires without counting. The other arguments are the same in every call: the owner's u coordinate, VeinPart, GunPos, LookDir plus a random unit vector divided by 10, the value 1, then 30f, 10f and the owner. Only the colour expression is noisy.

The casts add nothing that I can see. All three values are integer literals between 0 and 255, so they already fit in a byte. Writing new Color(0, 255, 0) says the same thing in about half the space. The reason to change it is reading, not behaviour. When eight nearly identical long lines differ only in which branch they sit in, any real difference is easy to miss, and the cast noise hides the arguments that do matter, such as the spread term and the 30f and 10f values.

There is one thing to check before I drop the casts. Without them the literals are ints, so the call may bind to a different Color constructor than it does now. The constructor it lands on must read 255 as full intensity on the same 0–255 scale. It must not be a float overload that expects 0 to 1, because then 255 would be clamped or scaled differently. I expect the colour type has an integer-channel constructor, since that is the normal form for this kind of literal. Still, I need to confirm which overload the compiler picks before I trust that the green is unchanged. If only a byte overload existed, the int literals would convert to it on their own, since they are constants within byte range, and the colour would stay the same. That makes that case no risk at all.

I could also pull the eight calls into a helper, or use a loop of four in each branch. The code clearly invites that. But that changes the structure, and the counting rule has to stay exactly where it is, inside the first branch only. I want this step to be purely about the colour expression. A refactor of the duplication can come separately, so any change in behaviour would be easy to trace.

The same pattern appears in other places: the homing shot's dark blue, the laser pointer beams and their pointer colours, all written with byte casts. I will make them read the same way, so no copy of the old style is left behind for someone to copy. They face the same overload question, and the blue's 128 also sits within 0–255. I also want to look through the rest of the project for any remaining byte-cast colour literals.

A test should pin down that a slime projectile fired from either branch carries a colour of red 0, green 255 and blue 0, matching what the byte-cast form gave. It should also check that a volley in the branch with slime adds exactly one to MLSlimeFired, while the else branch leaves it unchanged. Four projectiles should be created per volley in both branches.